The menu, hub and battle scenes each build the same pieces by hand: the main camera, the cloud row and the player stats block (name, gold, level, experience, experience bar). The menu scene even borrows helpers from the battle scene. This copy-paste makes the scenes drift apart and makes a fix to one piece easy to miss in the others. These common pieces should be built once and shared by every scene that uses them.

Today MenuScene.Build calls BattleScene.MainCamera(0, 5, false) and BattleScene.Clouds(0), which ties the menu to the battle scene. It then creates a "Stats" object under the canvas and fills menu.nameTxt, gold, level, exp and maxExp with Make.Text, and menu.expBar with Make.Add<UIProgressBar>. HubScene repeats the same six fields under "TopBar" for menu2 and builds its own camera and clouds inline.

I'm moving these builders into the shared Scenes class. MainCamera will take the orthographic size, and the menu passes 10 with no script. Clouds will take the parent's name, so the menu keeps "Clouds" and the hub can keep "Sky". Stats will take the parent transform and return the six components through out parameters, so each caller still passes its own fields and the child names stay Name, Gold, Level, Exp, MaxExp and ExpBar. I chose out parameters over a returned struct because the controllers keep these as separate fields. The menu's parent is still named "Stats". BattleScene's callers switch to Scenes as well. Its old MainCamera and Clouds probably go away, and any other caller of them still needs a look. A test should check that the menu scene still has a Main Camera at (0, 5) with orthographic size 10 and no CameraScript, three clouds under "Clouds", and all six stats fields set under "Stats".